The error-message and unit-symbol properties on the language handler are called Error1–Error5, Cc and Fc. These names say nothing about what they hold. Code that throws or prints them is hard to read. They should be renamed after their meaning, with no change to the strings themselves.

Today the language handler has Error1 through Error5. Their fixed strings are, in order, the unknown MeasResHandle text, "Unkown Electrodes", "Incorrect Message", "Unknown Method in source detected." and the can-not-read-or-write-file text. It also has Cc and Fc, which are looked up by ids 5200031 and 5200032. Callers such as the report creators, the norm classes, the application layer and CanNotWriteFileException only show names such as Error3, Error4, Error5 or Fc. A reader has to jump to the handler to learn what each one means. Adding comments at each call site would not fix that, so I rename the properties themselves. They become UnknownMeasResHandle, UnknownElectrodes, IncorrectMessage, UnknownMethod, CanNotReadOrWriteFile, DegreeCelsius and DegreeFahrenheit. The values, ids and fallbacks stay as they are, including the "Unkown" typo, because the message text is out of scope.

Every reference has to move with the rename, and so do the comments that mention Error3 or Error4. Any further users still need a grep. In this test, the unknown-method case should now assert UnknownMethod, for both CreatePDFDocument and CreateTextDocument, across all three creators. I also give the test a behavioural name instead of one tied to an error number.